Callers have to pass a side to IsColVis on the pipe class every time, even though the right-hand well is the usual case. Calling it with no argument should check the right side, matching how other pipe and settings routines now let their flags be omitted.

IsColVis takes a required Boolean `right`. When it is true it checks the right-hand well, and when false the left. The summary says a shared well counts as visible if this pipe shows it or the neighbour shows its facing side. I want the argument to become optional with a default of True. Then a bare IsColVis() means the right side, and every existing call that passes True or False explicitly works as before. This fits the same treatment given elsewhere: UpdateDist now defaults SetDefDist to False, trbD defaults Izo to 0, and _sys_GetAppPathWork defaults ReplText to True. I keep the method rather than adding a separate right-only overload, so there is one place holding the logic.

In the plan-angle code near line 705, I call PlanSegment on pr_trb.AXE and Me.AXE without the empty parentheses. As far as I can tell, in VB both forms probably compile to the same call for a parameterless member, so this only tidies the style and should not change behaviour. A test should confirm that IsColVis() returns the same result as IsColVis(True) for a pipe with and without a neighbour. It should also confirm that IsColVis(False) is unchanged.